The tests for the safety-activities API cover too little. Nothing exercises the activity record endpoints end to end: create, read, update, list, filter, page, the no-permission list, delete and the Excel exports. The staff, department, post and team look-ups are untested too. The file-management tests are also looser than they should be. They only check the error message inside the "upload file empty" response, not the whole body. Their anonymous-access check depends on first uploading a file. I want broader coverage, and exact, self-contained file tests, so that regressions in these endpoints are caught.

The round-trip test for local files currently uploads two files and downloads the first twice, then the second. What I actually care about is that one stored file comes back byte-for-byte every time it is requested. A single upload of [1, 2, 3], downloaded twice, states that directly. The second upload only adds noise, so I will drop it.

The rejection test reads the empty-upload response as JSON and digs out error.message. That passes even if the envelope grows extra fields, or if field names change elsewhere in the object. Clients parse this body, so I will compare the raw string against exactly {"error":{"message":"上传文件为空！"}}. That pins the whole shape. The 403 status and the traversal checks, which expect 404 on both download endpoints, stay as they are. For the unauthorized case, the test currently uploads a file, then asks an unauthenticated client to download it. That couples the auth assertion to a successful upload and to the download's auth rules. An anonymous POST to upload-temp-file expecting 401 checks the same guard with fewer moving parts. I still need to look at how download-local-file is meant to be authorized, so the test does not claim more than I know.

The broader gap is the record endpoints and the look-ups. A theory over each record kind should walk through create, get, put, list, filter, delete and then a 404. A paging test should show that the filter and the skip/max counts hold, and that the no-permission route returns identical pages. The export tests should check that only filtered rows land in the file. A look-up test should write its own data file. While I am in the shared CRUD base service, I will collapse its single-return methods into expression bodies. That is purely a matter of style.